In SpiritCaller, two places test whether a spawn prefab maps to any known spirit by comparing the result of Array.Exists with false. This reads awkwardly and goes against the usual C# style. The checks should read idiomatically, and behaviour must stay exactly the same.

Both the cast setup path and the later prefix path call Candidates(ability.m_spawnPrefab). They then ask Array.Exists whether any candidate lies in the inclusive range SpiritMode.Bear to SpiritMode.Boar. When none does, they return true early so the cast stays vanilla. The first site also leaves cast as null. Each site writes the test as "Array.Exists(...) == false". That is correct, but it is noisier than a plain negation and reads differently from the rest of the style. I'll switch both to a leading "!" in front of the same call.

The predicate, the inclusive bounds and the early return of true stay the same. So does everything after it, including the occupied dictionary built only when mode is SpiritMode.Missing. Nothing else depends on the form of the expression. A test needs nothing new. Existing behaviour to keep covers two cases: a prefab with no candidate in the Bear..Boar range still takes the vanilla path with cast null, and a matching prefab still goes on to Choose.